The script-generation command is hard to maintain because several names in it say nothing about their purpose. The private method that builds the script is called `f`. The variable holding the active document is named as if it were a text view. The type-size helper collects its result in a variable called `str`. The comment in `AddMenuCommand` refers to an unexplained `h` instead of the condition the code really checks. I want clear, accurate names and comments so the next reader can follow the code. Behaviour, generated output and menu setup must stay exactly the same.

Today the background run calls `this.f(worker)`. That method passes `templateSet`, the schema and table names from `connectionSettings`, and the columns from `ReadColumns` to `Generate`, and the result is stored on `worker.f`. `InsertIntoDocument` gets a `TextDocument` from `ActiveDocumentLocator.GetTextDocument(window)` and puts it in a variable named `activeTextView`. It returns false when that is null, and otherwise inserts the script at the document's start point. `GetTypeSizeSuffix` builds a suffix in `str`: precision and scale for NUMERIC and DECIMAL, scale alone for the time types, and "(max)" or the length for the character types. None of this is wrong. It is just hard to read, and the `AddMenuCommand` comment mentions `h`, which has no clear meaning. The guard it describes is `this.Host.Menus.MenuBar != null`.

I am renaming `f` to `GenerateScript`, `activeTextView` to `document` (it is a `TextDocument`, not a view), and `str` to `suffix`. I am also rewriting the comment so it names the menu-bar check. The method is private, so its only caller should be the one in the background run. I still want a search of the project to confirm that nothing else calls `f` on this class.

I am deliberately leaving the `f` field on `SearchWorker` alone. It is probably declared in another file and read elsewhere. Renaming it would make this change wider than a local cleanup, and that field can get its own rename later. Because the method and the field currently share the name `f`, I have to make sure the assignment `worker.f = ...` keeps its left side and only the called method changes. Mixing them up would either fail to compile or silently change what the code means.

No logic changes, so a test only needs to pin down that the output is identical. Generating a script for a known table should give the same text, inserted at the start of the document with the existing text kept below it. `GetTypeSizeSuffix` should still return "(max)" for a maxLength of -1, "(7)" for DATETIME2 with scale 7, "(precision,scale)" for DECIMAL, and an empty string for types outside those branches. The command should still return false when there is no window or no text document.